This element class no longer builds against the current library. It imports namespaces that are gone or no longer used. It matches on a shape-type value that the shape enumeration no longer has. Its Data serialization step tests and clears dirty bits through a type that no longer fits the integer dirty mask. I want the class to compile again with the same behaviour. Line-like shapes should still drop their cached hit-test area, and the Data part should still be rewritten only when dirty or forced.

Right now a property-change switch on ShapeType uses `case ShapeType.Line` to remove the cached "HitTestArea". The shape enumeration is now ElementShapeType, and related classes already use OneDimensional where they used to use Line, and TwoDimensional where they used to use Node. So I qualify the case as ElementShapeType.OneDimensional. That also removes any doubt about whether ShapeType names the property or a type.

The using directives for ComponentModel, Drawing and Styling under DrariRix are dead here, so they go. Probably some of those namespaces no longer exist, which is also why sibling files are losing similar usings.

In the serialize path, the Data file is deleted and rewritten when `DirtyParts` has the Data bit or ForceSerialization is set. The bit is then cleared after SerializeData succeeds. DirtyParts now behaves as an int mask, so I test with `(DirtyParts & (int)ObjectPart.Visual) == (int)ObjectPart.Visual` and clear with `&= ~(int)ObjectPart.Visual`. The checking and clearing order stays the same. I still need to confirm that ObjectPart.Visual really is the bit that marks the Data part, because the comments keep speaking of data.

A test should cover three cases. First, a dirty element writes a fresh Data file and ends up clean. Second, a clean element skips the rewrite unless serialization is forced. Third, a one-dimensional element invalidates its hit-test cache when the watched property changes.